When I justify a weighing's difference, the row's Diferenca drops, but its count of linked documents and its linked-documents text do not show the new justification until the list is reloaded. When I open that justification from the linked documents and delete it, the row keeps looking justified: the difference does not come back and the count stays the same. The row should follow both actions at once. After justifying, it should count the justification and list it with its weight. After deleting, it should show the difference again without the justification. This avoids misleading pending-balance views.

Today `JustificaDiferenca` patches the row by hand once the dialog is confirmed. It adds `PesoJustificadoEntrada` and `PesoJustificadoSaida` to `PesoVinculadoEntrada` and `PesoVinculadoSaida`, then calls `Pesagens.ResetBindings()`. That makes Diferenca fall, but nothing touches `NumeroDeDocumentosVinculados` or `DocumentosVinculados`, so the row never mentions the justification. In `ConsultaDocumentosVinculados`, the justification case ignores the return value of `view.EditaJustificativaDeDiferenca(justificativa, true)`. A deletion made from that dialog therefore leaves the row untouched.

I don't want to keep growing the hand-made arithmetic. The server already works out the linked weights and the document count. So in both places I re-read the weighing with `ConsultaPesagem` and pass it through `adapta` into the existing proxy. What the re-read probably doesn't carry is the list of linked documents. The romaneio path already appends its links to the row by hand, and I follow that pattern here. After a justification, I create `DocumentosVinculados` if it is null. I then add one entry for each side whose justified weight is non-zero: "JUSTIFICATIVA DE DIFERENÇA - ENTRADA" and/or "... - SAÍDA", each with the justification's date and the weighing id. After a deletion, which is signalled by the consultation dialog returning true, I re-read the row. I then remove every entry whose `Tipo` starts with "JUSTIFICATIVA DE DIFERENÇA" and reset the bindings. That also covers a justification with both sides filled.

Re-reading through `adapta` means the refreshed row only has what `adapta` copies. `IdFazenda` and `NomeDaFazenda` are not among those fields today, so I add them so that the row takes its farm from the server's answer as well. Other callers of `adapta` get the two extra fields too, which should be harmless.

The test dialog helper currently returns false whenever it runs in consultation mode. That means a deletion through that dialog can never be observed. It needs to return whether the dialog closed with OK. The existing justification test should then check two things after justifying: that the row has two linked documents, and that its text lists the NF line and the "JUSTIFICATIVA DE DIFERENÇA" line with 2,000 Kg. After deleting from the linked documents, it should check that Diferenca is back to 2000 and the count is back to 1, alongside the existing server-side checks.